Setting the compression mode, encryption mode or image pen width on the capture dialog passes the value to the signature control, but reading the property back returns the old value. Getters should return what was last set, so clients reading modes back and later renders agree with what was configured.

The setters for the compression mode, encryption mode and image pen width call only sigPlusNET1's SetSigCompressionMode, SetEncryptionMode, and SetImagePenWidth/SetDisplayPenWidth. The getter bodies are not in these hunks, but they probably return the compressionMode, encryptionMode and imagePenWidth fields, which only the constructor fills in. So a caller reading a mode back after setting it gets the stale value. The render path is also affected: it calls SetImagePenWidth(this.ImagePenWidth). If someone sets ImagePenWidth = 4 on the dialog, the next render quietly goes back to the constructor's width.

I could make the getters query the control instead. The simpler fix is to assign the field in each setter before forwarding the value to the control, so the field stays the single source of truth. I'll also update the render comment, since it now says only "the constructor" and the width can change after that. Tests should pin down two things. Setting a mode and reading it back returns the new value. Raising ImagePenWidth on a DlgCapture gives a render of the same signature with more dark pixels.